Several local variable names in the UI builder code say something other than what the variable holds. A ScrollRect's host rect is called `go`, as if it were a GameObject. A ContentSizeFitter is called `group`. The one window header is `header2`. The result of `GameUi.Create` is `panel`. Related files have the same problem: a corners array is named `bottomCorners` but is read for its top corners, and a map from key to buttons is named `byButtonKey`. The names mislead anyone reading or changing the code. They should be corrected so that each name matches its contents, with behaviour left exactly as it is.

The UI builder works as intended. The trouble is that several locals carry names that contradict what they hold, and I keep having to stop and check them. In `MakeScroll`, the value returned by `NewRect("Scroll", parent)` is a RectTransform, yet it is called `go`. The code then writes `go.gameObject`, which reads as a GameObject having a gameObject. In the block that copies a ContentSizeFitter from source to target, the fitter on the target is called `group`. That suggests a LayoutGroup, which is misleading in code that also deals with layout groups. In the method that builds the plain window header, the only header is named `header2`, as if a first one existed. `Create` calls its new `GameUi` `panel`, but in this code base a panel is a RectTransform, not the UI object.

The cause is nothing more than names that drifted or were picked carelessly. No behaviour is wrong, so the fix is renaming and nothing else. The new names are `rt` for the scroll's host rect, `fitter`, `plainHeader`, and `ui`. I chose `plainHeader` over a bare `header` because that method builds the plain, non-templated window chrome. The more specific name also keeps it from clashing with any wider `header` name used nearby. I considered going further, for example pulling the header building into a helper. I am not doing that, because it would turn a rename into a structural change and make review harder.

Every use of each renamed local has to change with it. In `MakeScroll`, `go` appears in the `AddComponent<ScrollRect>` call and as the parent of the viewport. It also appears in the `Instantiate` of `scrollbarTemplate` and in the `MakePlainScrollbar` fallback. Missing any one of these would fail to compile, which is useful here because the compiler will catch an incomplete rename. `plainHeader` is used in more places than its declaration. It is the parent of the title label and the parent of the close button when `onClose` is non-null. It is also what gets assigned to `dragArea`. The returned `RectOffset` padding stays the same.

The same problem exists in two other files, and I am fixing it there too. In the collapsible-panel code, `bottomCorners` is filled by `GetWorldCorners`, but only indices 1 and 2 are read. The comment next to it already says those are the top corners. The plain name `corners` stops the name from contradicting the comment. In the gamepad binding resolver, `byButtonKey` maps a game key value to the set of button values bound to it, so `buttonsOfKey` describes it better. The `out var keys` set becomes `buttons`. That change also removes a real readability hazard. A few lines further down, an `int keys` counter is declared, and two unrelated things named `keys` in the same method made the counting loop confusing.

There are few edge cases, because the work is pure renaming. The one risk is shadowing or capture. A new name could collide with a field or with another local in the same scope, which would either fail to compile or quietly bind to the wrong thing. I still need to check that `ui`, `rt`, `fitter`, and `plainHeader` do not shadow fields on `GameUi`. This matters most for `ui`, since `GameUi` is a static factory context where other code may use that name.

No new test is needed for behaviour, because nothing observable changes. The existing build and any UI smoke tests should pass as they do now. A sensible check is that the scroll view still clips content and still attaches a scrollbar in both the template and the indicator paths. The plain window should still be draggable by its header, and pad key resolution should produce the same mapping as before.